The test host sometimes crashes during a test run. A TestGame that is no longer referenced gets collected, and its window and sound resources are finalized on another thread, which brings down the whole run. Tests should run to completion reliably without these crashes.

TestGame derives from PlatformerGame, and every test builds one in its constructor. That constructor points SaveDevice.RootDirectory at a fresh temp directory and clears DeviceManagement.SaveDevice. Once a test finishes, nothing holds the game any more. When the collector finalizes it, the window and sound objects it owns are torn down on the finalizer thread. That teardown has to run on the thread that created them, so the test host crashes.

Disposing each game properly at the end of every test could fix this, but it would mean touching every test, and disposal would probably still run off the creating thread. I'd rather keep every instance alive for the life of the process. A static List<TestGame> that the constructor appends to does that. The memory cost is acceptable for a test run. A doc comment on the list should explain why it exists, so nobody later removes it as a leak. The list needs System.Collections.Generic. What to pin down is a full run with many games created that finishes without a crash.